Two things are wrong in the job item window. Changing an item's quantity updates only the displayed text, so the job item keeps its old quantity. Switching the thumbnail to wireframe or realistic rendering shows no 3D view, because no viewer or tools exist to display the scene.

Today the quantity setter writes `item.Quantity = quantity.ToString()` and returns true. That changes only the display model, while the underlying `JobItem` keeps its old quantity, so anything reading the job item sees stale data. I'll also call `JobItem_SetQuantity` with the value, cast to short. The validation earlier in the method already rejects bad input. I still need to check whether it bounds the value to the short range, or the cast could silently truncate it.

For rendering, the wireframe and realistic handlers switch `meThumbnailRenderingSettingState`, but nothing builds `sceneGraphViewer`. I'll create it lazily in a `CreateSceneGraphViewer` helper that both handlers call. It returns early if the viewer already exists, so switching repeatedly never makes a second viewer or hooks `ViewChanged` twice. It also builds the camera tool on the viewer's camera and a zoom tool. Creating it lazily rather than in the constructor avoids the cost of the 3D control for users who never switch views. Tests should check that the job item's quantity changes, and that toggling modes twice leaves exactly one viewer.